The AI economy and army code carries small readability issues. It indexes resources with bare magic numbers such as 3 for gold and 2 for stone. It compares difficulty enums through byte casts. It also has a dead local in the economy step and throwaway temporaries. I want these cleaned up with no change in behaviour, so the code stays readable and does not quietly break if the resource enum is reordered.

In the economy manager, Step assigns `var view = _ctx.View` with a "refresh" comment and never uses it. Reading the property there refreshes nothing, so the assignment can go. GoldCampInTerritory checks the gold bit of NoSource through ResourceType.Gold, yet it indexes Split with a literal 3. Using `(int)ResourceType.Gold` ties both checks to the same enum value. The farm check stores FarmCount in a `planned` local that is used once, so I inline it. These edits are only safe if ResourceType.Gold really equals 3. The mine-counting code compares `b.Mine` against 3 and 2, which suggests that it does, but I should confirm the enum values, and Stone being 2, before I trust the rewrite.

Other files share the same smells, so I fix them together. The mine counting switches to named enum values. In the army code, the `changed` hash becomes `key`, and the byte casts on AIDifficulty comparisons go away, since comparing enums directly gives the same result. No test should see any difference. The existing AI behaviour tests, or a seeded replay, should pin down identical decisions before and after.